The dining time-segment report gives wrong figures. The average price per transaction for each period is divided by the number of detail rows rather than the number of transactions. The bill count used alongside the period figures is also a per-segment row count, not the store's total of distinct bills. If the interval parameter is zero or negative, the report never finishes. Filter strings containing empty quoted values are also altered before they reach the query. Each period should show correct per-transaction averages and counts, and any interval setting should produce a result.

In the per-store loop, each time segment's `rows` are the detail records that fall between `tmpStartDate` and `tmpEndDate`. Two figures come from `rows.Count`. One is `tcnums`. The other is the divisor for `pcAmount`, the average unit price. A bill likely spans several rows, so `rows.Count` overstates the transaction count and pulls the average down. The segment already has `tradingTime`, which is probably its transaction count. I will divide `atumover` by `tradingTime` and guard the zero case on `tradingTime` instead of `rows.Count`. For `tcnums` I want the store-wide number of bills. I will compute it once per store, next to `sumAtumover`, as the distinct count of `BILLID` across `tmpObj`, read through `GetDynamicObjectItemValue` with a `long` default. Counting distinct IDs, rather than counting rows, is the point. I still need to check that every row carries `BILLID`, because missing values would collapse into the 0 default and be counted as one bill.

The end of each segment is `tmpStartDate.AddMinutes(intervalInMinutes)`. If the interval is 0, the start never advances, so the do-loop cannot terminate. A negative interval moves backward. When the interval is not positive, I will make the segment end at `stop`, so the whole range becomes a single period. The existing `tmpEndDate > stop` clamp stays unchanged.

The filter string was having `''` replaced with `' '`. That turns an intended empty-string comparison into a one-space comparison, which silently changes which rows match. I will pass `FilterString` through unchanged.

Tests should cover a bill with several detail rows, where the average must be the turnover divided by the bill count. They should cover a zero interval finishing with one segment, and a filter comparing against an empty string.